When a PostgreSQL alter script has to rebuild a table and schema names are shown, the generated script fails. The rename statements that swap the rebuilt copy into place put the schema on the new name as well as the old one, and PostgreSQL rejects that. Alter scripts for tables in a named schema should run cleanly and give back the original columns, types and rows. The existing test compares two separate schema copies, writes a stray file to /tmp, and checks only column names, so it should test the rebuild properly.

When the PostgreSQL script builder rebuilds a table, it creates a copy, fills it, and then swaps it in with two statements. The first is ALTER TABLE original RENAME TO the temporary old name. The second is ALTER TABLE copy RENAME TO the original name. Then it drops the old table and, in one of the two builders, gives ownership back. Both builders format the source and the target of each rename with FormatName(showSchema, …). With schema display on, the target comes out as schema.name. PostgreSQL's RENAME TO accepts only a bare identifier, and a rename never moves a table between schemas, so a qualified target is wrong. Every rebuild script generated with ShowSchema fails at the first swap.

The fix is to format only the rename targets with showSchema set to false. The same quoting and case flags still apply, so the identifier looks the same apart from the schema prefix. The table being renamed stays qualified, because that is what tells the server which schema to act on. The renamed table stays in that schema, so later statements can keep using the qualified name: the DROP of the old table, the OWNER TO, and anything else that follows. I could instead strip the prefix from the formatted string, but passing false to FormatName reuses the existing switch and avoids string surgery. I am making this change in both places that emit the swap, the table-rebuild helper that uses srcTable and tmpOldTable and the builder that uses tableInfo, table_move and table_copy, because they share the same mistake.

The current test has problems of its own. It creates a second schema by hand with a narrower table and diffs the two schema copies. That mixes two schema names into one diff, which is not how the tool is normally used. It also writes the script to /tmp/alter.txt, a leftover from debugging, and it asserts only column names. A script could pass that check and still have the wrong types, or lose the data.

I am rewriting the test around a single schema, nmt_pg_cmp. It creates items with a row ('pen'), comments on the table and checks the description, then snapshots the schema. Next it drops price and narrows name to varchar(20), snapshots again, and builds a diff from before to after. Running the resulting script should bring the second state back to the first. That change set probably forces the rebuild path, which is where the rename bug lives. The search path on the connection still matters, because COMMENT ON resolves the bare table name through it.

The test should pin down three things: the column names, their order and their exact types (INTEGER, CHARACTER VARYING(40), NUMERIC(8, 2)), and that the row with id 1 still reads 'pen' after the swap. The type check catches a rebuild that recreates the columns incorrectly. The data check catches a swap that drops the wrong table or never copies the rows. WithSchema already handles cleanup, so the hand-written try/finally for the second schema goes away.